The generic serialization wrappers on RunRecordMessage, NetworkSerialize and the one after it, take BufferSerializer as a value-type struct. They still treat it as a boxed managed object when they build the native argument. They need to pass the serializer's struct data correctly, because otherwise the native NetworkSerialize calls cannot work for any T.

Today both wrappers fill the single argument slot with il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(serializer)). That assumes serializer is a managed object wrapping a native box. The parameter is a blittable struct passed by value, though, so there is no object pointer to unbox. The native runtime_invoke expects value-type arguments by address. The fix is to put the address of the local parameter in the slot: (IntPtr)(&serializer). The parameter lives on the stack for the whole invoke, so its address stays valid. One consequence is that the null check done by Il2CppObjectBaseToPtrNotNull no longer applies, which is correct for a struct.

The receiver stays unboxed, and the per-T MethodInfoStoreGeneric pointer is unchanged. Only the argument slot changes. The same pattern appears in other wrappers, NetworkPlayerStats, StoreManager's RpcParams and PlayerSeatUpdater, so they get the identical fix. A test should call NetworkSerialize for reader and writer T and check that the values round-trip.